Substitute items priced by lead come out wrong once the lead exceeds twenty. The schedule gives the first rate as a flat price for lead up to five, but the saved agreed price treats it as a per-unit rate, so the price is far too high. The agreed price should be built band by band, matching the schedule, and saving should not disturb other substitutes' item IDs.

For lead above 20, the pricing branch sets lAdded to lead − 20 and computes agreedPrice as r5 * 5 + r10 * 5 + r20 * 10 + r21 * lAdded. R5 is the price for lead up to five, not a rate per unit, so multiplying it by five inflates every long-lead substitute. The fix is to use r5 once and keep the other bands as they are, per unit of lead within each band. The lower branches probably need a look to confirm they treat R5 the same way. While I'm in the save path, the two ID updates on SubsItems and EstItems2 have no WHERE clause, so they rewrite EstItemID on every row. Each needs to be limited to the current SubID, and the parameter is presumably already on the command.

The test sets item 2.2 in the master to LeadType 1 with R5 100, R10 20, R20 15 and R21 10. It substitutes 2.2 for 2.1 through frmSubs, with quantity 1 and lead 25, then saves. The expected AgreedPrice is 100 + 5×20 + 10×15 + 5×10 = 400. The current code would give 800, so the test fails against it. The test also asserts that no messages were raised.